On any puzzle larger than two pieces in a row, the last piece usually closes a loop: it fits two neighbours that already belong to the same group. When that happens the puzzle is never recognised as finished. No win menu appears, no coins are paid and no best score is saved, even though every piece is in place. Finishing a 2 × 2 (or bigger) board should win exactly like finishing a single row. The win test should also cover this case, and it should start from the menu scene the way the real game does.

AttemptJoin in JigsawPlugLogic finds the roots of both plugs' groups. When the roots differ, it moves this group onto the matching plug, merges everything flat under the other root and uses up both plugs. When the roots are the same, it simply returns false and leaves both plugs alive. On a 2 × 2 board the fourth piece touches two neighbours. The first plug pair joins it to the group. Because a join hands the joined piece's plugs to the root, the second pair then meets inside one group and hits the early return. Those two plugs stay around forever. The completion check probably waits for plugs or joins to run out, so with a pair left over the win never fires. The fix belongs in that branch: destroy the matching plug and this plug before returning false. It is still no join, so false stays correct, but the pair is used up like any other. I prefer this over teaching the win check to ignore same-group plugs, because then nothing downstream needs to know that a loop can leave stragglers. The doc comment should say that plugs are used up in this case too.

The existing test, TheLastJoinWinsOncePerSaveId, only plays a 2 × 1 puzzle, where no loop can form, so it never exercised this path. I want it on a 2 × 2 board. A small helper can drop piece 0 at the origin and then drop the other three at their fit points against piece 0. Each drop comes 120 frames after the one before, which is roughly the 2 s a player takes. The second run of the test, with the reused save id, should play the same way through the helper instead of repeating the drops by hand.

The expected values move with the size. Coins go from 75 to 225, the 10x offer label reads "Collect 2,250" with the thousands separator, the total after collecting becomes 225 + 2250, and the best entry for the selected id becomes 4. The win menu still must not be up 60 frames after the last drop. I give it 90 further frames before asserting it is there, instead of 60. The checks for one star, the completed key for the save id, the missing autosave and the currentLevelCoins of -1 on replay all stay.

In the real game the player always passes through the menu. The puzzle asks the menu to refresh the coins, and a test that loads level 1 directly has no menu to ask. So StartPuzzle should load level 0, run one frame, and only then set GameSettings.pieceWidth and pieceHeight before loading level 1. Setting them after the menu load probably matters because the menu may reset them, and I should confirm that.

Because the menu now really loads, its static MenuSceneLogic.CurrentInstance can outlive a test and point at a destroyed object in the next one. The shared fixture reset, which already restores the piece sizes and tilt, should also set it back to null. The test then pins down that closing a loop on the last piece wins exactly once per save id and pays out correctly.